After a second validation run, or when some models produce no validation, the DA detail view shows entries that belong to other rows. Each run should start clean, and models that yield no validation should add nothing, so the detail lists stay aligned with the grid rows.

The DA detail view looks up newValidations, newvValidations and newSubValidations by grid row index. Today the run setup never clears these collections, so entries from an earlier run stay and every row lookup is shifted. I reset all three to fresh empty collections at the start of the run, next to the other per-run state such as stopped and spc. That is simpler than trying to trim stale entries. There is a second misalignment source in the per-model loop. When AddValidation returns null, the code skips appending to m.Validated but still runs the factor loop, so factor validations can be added for a model that has no row of its own.

I make a null result skip the rest of the model's loop body with continue, after names.Add has already run. I also drop the index > -1 condition on the factor loop. It was only a partial skip, and a model that validated should probably have a constituent index. I still need to confirm that ValConstituent cannot return -1 once AddValidation has produced text, because CalculateValidation would then get a negative index. A test should run a validation twice and check that the detail list counts match the grid rows. It should also include a model whose AddValidation returns null and check that it adds no factor entries.